There is no end-to-end Android test showing that an issue's chronological history lists the field changes made when the issue is edited. A regression there could go unnoticed. After a user edits an issue's description and quantity and saves, opening the history and its chronological view should show each changed field's name and new value.

The Android tests already cover opening the edit screen from an issue's details menu. I can follow that pattern: seed an issue, tap EditIssueCommand, wait for the IssueEditContentPage to show a text field input, type into the text and integer fields, and save. From the IssueDetailContentPage I then tap ShowHistoryCommand. The history probably opens as a tabbed page, and the chronological view is one of its tabs. The test harness has no way to switch tabs yet, so I am adding a TapTabAsync helper to the program driver. It waits for a page whose parent is a TabbedPage containing the wanted page type, sets CurrentPage on the main thread, and returns the page once it is on top. This is more reliable than hunting for a tab-strip view to tap.

The test needs to pin down the field labels "Description" and "Quantity" next to the typed values "Crack widened" and "4". The labels may render after the page first appears. So the check should be a predicate passed to ShownAsync over all Label texts, which keeps re-checking until they appear, rather than a single snapshot.